The button-reading subroutines in the compiler's subroutine library build their loops from comparison-and-jump steps. They still pass the old boolean that claims to force an unsigned comparison. The comparison-jump step and the step visitor now take a boolean that says whether the jump is taken when the comparison involves NaN. Until the call sites follow, the library does not compile against the step. The button subroutines should build again with the same behaviour. Each call site should state plainly what happens on NaN rather than carrying a flag about signedness.

Two routines in this file build their loop control from JumpOnComparisonStep. The first polls ReadButtonPressed on a byte index. It leaves through quitLoopTarget when the reading is nonzero, and jumps back to loopTarget while the index is at most 5. The second walks a 32-bit index. It skips to keepLoopingTarget when the mask bit in checkVar is zero, looks up the VM button number with ArrayLookup, jumps to quitLoopTarget on the caller-supplied checkComparison and checkOperand, and loops while testVar32 is at most 5. All five calls pass forceUnsigned: false as a named argument.

The step's boolean parameter no longer means forcing an unsigned comparison. StepVisitor.JumpOnComparisonStep now takes Boolean jumpOnNaN before the LabelingScope target. The opcode table lays out the branch opcodes of each comparison as INT8, INT16, INT32 and FLOAT, one apart, so the only special case left is probably the float one. There, a NaN operand makes every relation except NotEqual false, and the caller must decide whether the jump is taken. Because these call sites use a named argument, the old name no longer compiles, so every one of them has to change.

I could drop the named argument and pass a bare false in that position. It would compile, but it hides what the false means. A reader would then have to look up the signature to tell a NaN policy from a signedness flag. Keeping the argument named as jumpOnNaN: false makes the intent visible at each call and keeps the calls in the same form as before. I am not changing any values. Every comparison here is DataType.INT8 or DataType.INT32 against an IntConstant or the caller's checkOperand, and a NaN cannot arise in integer comparisons. So false is the correct, neutral choice, and the generated code should come out the same as long as the step ignores the flag for integer types. I still need to check that in the step's emitter.

The comments about the loops stay true under this change. Index 0 is never tested by the first loop and is only looked up once the loop runs past 5. The failure path in the second routine returns rather than falling into the success assignment. The change alters nothing about control flow. Other callers of JumpOnComparisonStep elsewhere in the compiler probably use the same named argument. They need the same rename, and any float comparisons among them need an actual decision about NaN rather than a blind false.

A test should compile both button subroutines and check that the emitted bytecode is unchanged. That means the same INT8 and INT32 branch opcodes, with targets going to the same labels. A separate test on the step itself should show that jumpOnNaN makes no difference for integer types. It should also show that for FLOAT it decides whether a NaN operand takes the branch.